Ordering of drop statements in generated change scripts is wrong. The function-drop dependency check (and similar checks in other planners) fails to see dropped objects, so a function can be dropped before the policies that reference it. Drops need to be ordered so the script runs cleanly.

Right now the DropFunction branch reads the function from scriptChange.Comparison.YObject alone. When it is null it returns early. It reads each candidate DropPolicy the same way, from YObject. For a drop, though, the object probably exists only on the X side, so YObject is null. The dependency is never found, and the policy drop is never ordered ahead of the function drop. The same pattern sits in the domain, operator/cast/event-trigger/table and table-ownership planners, so I'm fixing all of them the same way. For both the function and each policy I'll take YObject when present and fall back to XObject. I'm not switching to XObject only. The lookups read YObject today, and dropping that could break any case that depends on it.

One edge case: if both sides are null, the existing null check on func still returns early. A null policy goes to PolicyExpressions, the same as it does today. I still need to check that it handles null. A test should set up a policy whose expression calls a function, drop both, and assert that the policy drop comes before the function drop in the plan.